Generated identifiers in the codegen need a short, stable digest of their source text. The helper to produce one does not exist yet. The reserved-word list accessor also needs to point at the reserved words' current home, so that the codegen builds and keeps rejecting reserved names.

In this codegen static class, `deterministicGuid` hashes a prefix and seed into a GUID, but nothing produces a short hex tag. Generated identifiers want something compact and stable across runs, and a GUID is too long for that. I'll add `sha6`, which encodes the string as UTF-8, takes its SHA-256, hex-encodes it, keeps the first six digits and lower-cases them. This matches the style elsewhere, where hashes come out as lower-case hex prefixes. Six hex digits can collide, so callers should only use the tag where a collision is harmless or gets checked. A test should pin a known input to its exact six-character output. Another test should confirm the output is lower case, since `Convert.ToHexString` yields upper case.

The reserved-words property currently returns `CodegenStatics.VendorComparers.ReservedWords`. It should now read from `global::PlcExportCache.VendorComparers.ReservedWords`. I use the `global::` qualifier so the name is not resolved inside `Melronor.Codegen`. I still need to check that every other reference to the old location is updated. A test that a known reserved word is still flagged would catch a wrong target.